The report form's code is hard to follow because its locals carry meaningless names like text, text2 through text6, value, value2, array and num. They hide what each one holds: the SQL string, the start and end dates, the formatted totals for record count, first and second weighing and net, and the column names. The firm and material lookup methods also carry a redundant result variable and unused initial assignments. I want the form to read clearly so it can be maintained safely, with no change to what users see, to the queries run or to printing.

The report form works today, but its local names say nothing about their contents. In the load handler, text holds today's date and value and value2 hold the 00:00 and 23:59 picker defaults. In the listing method, value and value2 become the whole-day bounds, text holds the SQL that grows clause by clause, and text2 to text5 hold the formatted record count, first-weighing total, second-weighing total and net total. text6 walks the column names from kolonlist_getir. In firkaytkont and malkaytkont, result and text are declared with throwaway initial values before any real work. In the print setup, num wraps the literal 1100 in Convert.ToInt32 for no purpose.

I can fix all of this with purely local renames and small simplifications. I'll use Turkish names to match the rest of the class (basTar, bitTar, bugun, sql, kayitYazi, tarti1Yazi, tarti2Yazi, netYazi, kolonlar, kolon). The SQL parameters are already named @basTar and @bitTar, so calling the C# locals basTar and bitTar ties each value to its placeholder at a glance. That matters because a comment warns that the optional-filter SQL and the parameter additions must stay in step.

I considered going further by folding the four near-identical "under 10 use ToString, else {0:0,0}" blocks into one helper. I'm not doing it. A helper adds a new member to the class, and this pass is meant to change names, not structure. The duplicated branches are easy to check against their comment as they stand, so renaming only keeps the review trivial. For the two lookup methods, returning false or true straight from each branch removes the result variable and the dead initialisers. Both branches still set the name textbox before returning, so the side effect is unchanged. bag.Close() sits before the if, so returning early skips nothing.

For the paper size, new PaperSize("tam", 1000, 1100) is identical to the old code, because Convert.ToInt32 on an int literal is the identity. The comment about hundredths of an inch stays correct.

Edge cases are mostly about not changing behaviour by accident. The whole-day rewrite still builds bounds from basTar.Date and bitTar.Date with 0:0:0 and 23:59:59. The filter conditions and their parameter conditions stay matched. The label text keeps the same literals and order. The column-hiding loop still indexes Columns by each name returned. I need to be careful that no new name shadows a field. com, bag and the topnet/topkay-style fields are untouched, and names like sql and kolon don't clash within their methods, but I should still check the class for fields with those names before settling.

Nothing outside the file should need changes, since only locals change and the public signatures of firkaytkont and malkaytkont stay the same. The form has no obvious test harness. Worth pinning down, probably with a small test around the same logic or a manual check, is that a listing with a plate filter and cancelled rows excluded yields the same SQL and parameter set as before. The summary label should show "05"-free small totals and separated large ones just as now. The firm and material lookups should still return true with the name filled for an existing code, and false with the name cleared for a missing one.